The font installer tries to install every file in the Fonts folder, including non-font files such as readme or license text. When a font fails to install, the failure is swallowed silently. Only real font files should be processed, and each failure should be reported and reflected in the exit status.

Right now the loop takes everything that fontsDir.GetFiles() returns under the Fonts directory and attempts installation on each one. Any exception is caught with an empty handler, so a stray text file or a bad font just vanishes without a trace. The program also appears to exit normally regardless, which leaves scripts no way to tell that something went wrong. I'll filter the file list to the known font extensions (.ttf, .otf, .ttc, .fon, .fnt), compared case-insensitively through ToLower on FileInfo.Extension. Array.FindAll with Array.IndexOf keeps this to one expression. A GetFiles search pattern can't take several extensions at once, so I'm not using one.

I'm keeping the per-file catch so that one failure still skips only that file, as the comment promises. In the handler I'll write the file name and exception message to stderr and set Environment.ExitCode to 1, and the loop carries on. A test should check three things: non-font files are ignored, uppercase extensions like .TTF are still picked up, and one failing font produces a message and exit code 1 while the rest still install.